The job test classes each keep their own copies of the host command scripts that take the game from boot to the title, start a new game, read the first dialog and play the story to its end. The world map tests spell out the whole walk to the map again, and they reach into MewJobTests for its story script. Restarting to the title on a later run is typed out by hand in several tests. These copies can drift apart when the flow changes. The tests should share one set of scripts, so a change to the flow is made once.

Right now WorldMapJobTests has a private ToWorldMap array. It repeats the title steps, the new-game steps and the dialog-reading steps word for word. Then it calls MewJobTests.Story for the story run. After that it returns to the title with a hand-written "wait 4", "press enter", "wait 3" sequence before clicking Continue. HostJobTests and MewJobTests keep the same fragments in their own fields. So one sequence lives in three places, and one test class depends on another class's internals.

I'm moving every shared script into a static Script class and pulling it into each test file with `using static Script`. There, ToWorldMap is built from ToTitle, NewGame and ReadDialog, so it can't drift from them. ToTitleAgain names the shorter restart, where the language choice is already remembered. I could instead leave the arrays in MewJobTests as internal and point everyone at them, which is what the code already half does. That would keep an unrelated test class as the owner of the shared flow, so I'm not doing it. In this file I delete the local ToWorldMap, call Story directly, and start the continue run with the collection expression [.. ToTitleAgain, ...]. Either way, the Replace/Split applies to the string Run returns, not to its argument.

The expanded commands must stay exactly the same. ToWorldMap has to expand to the same seventeen steps as before, and ToTitleAgain has to equal the old restart. Story, though, gains extra look commands in StoryEnd. Looks splits on "> look world", and plain "look" output doesn't contain that separator, so the indexes should hold. I'll still check that assumption. These tests keep their assertions, so they pin down that the shared scripts still reach (0, 0) and the catnap position.